The hotel list for an event date fails when a hotel has no row in HotelsAttivazioni. The query dereferences the missing activation record and errors out instead of returning the other hotels. Hotels without an activation row should simply be left out of the list.

The query left-joins Hotels to HotelsAttivazioni on COD_AZI and COD_HOTEL and uses DefaultIfEmpty. A hotel with no activation row therefore produces a null hotelAtt. The where clause then passes hotelAtt.DATA_ATTIVAZIONE and hotelAtt.DATA_DISATTIVAZIONE to CompareDateTimeInterval, so reading those fields on null probably throws. The existing comment even says every listed hotel needs a matching row, which states the assumption without enforcing it. I will add a hotelAtt != null check as the first operand of the where clause. Short-circuiting then skips those hotels before the fields are read, and the comment needs updating to match.

I am keeping the left join rather than switching to an inner join. The null check reads clearly and the query's shape stays the same. The VISIBILE filter, the ordering by NOME and the lock stay unchanged. One point needs a look: whether this query runs in memory or is translated by the database layer, since CompareDateTimeInterval is a local method. A test should include a visible hotel with no activation row and check that the call does not fail and omits that hotel. It should also check that activated hotels within the date interval still appear, sorted by name.